Three request methods in the HTTP utility keep the success reply's Content-Type in a local called ContentType2. The name says nothing about what it holds, and the "2" hints at an earlier ContentType variable, which a reader then goes looking for. That local decides whether the body goes to XmlConverter or to JsonConvert, so its meaning should be clear at a glance. I'd like it to have a descriptive name in all three methods, matching the cleanup of vague locals elsewhere in the utilities. Behaviour must stay exactly the same: same detection rule, same deserializers, same settings.

All three methods follow the same pattern. The synchronous one, EXECUTEAsync, and a third async variant each declare a string ContentType2 set to string.Empty before the try block. It gets the value of the HttpWebResponse's ContentType once the response is in hand and before its stream is read. After the try block it is the only input to the format choice: when it is non-empty and its lower-cased form contains "xml", the body goes through XmlConverter.DeserializeXml<T>. Otherwise it goes through JsonConvert. The third method passes NullValueHandling.Ignore to JsonConvert.

The problem is only the name. ContentType2 describes neither where the value comes from nor what it is used for, and the numeric suffix suggests it sits next to a ContentType variable, perhaps the request's content type, so a reader has to check whether the two are related. The comments around it already talk about "the success reply's Content-Type" and say "the format follows the reply's Content-Type and not the Accept that was sent". The name should carry that same meaning: it is the response's content type. I'll use responseContentType. It follows camelCase for locals and makes the response-versus-request distinction obvious.

I also thought about a wider cleanup, such as moving the repeated "contains xml" check into one helper shared by all three methods, or normalising the other PascalCase locals like Result and ErrorDescription. I'm not doing either here. A helper changes structure, and it needs care because the third method uses different JSON settings. Renaming the other locals spreads the change over far more lines than this task needs. Renaming one variable consistently is a change that can be reviewed and trusted to leave behaviour alone, just like the small renames of c1/c2/s/e and tb/textBox in the neighbouring utility files.

The edge cases are about consistency, not logic. Every use in each method has to be renamed: the declaration, the assignment inside the response using-block, and both references in the condition. If one use is missed the method won't compile, so the compiler catches it. I also need to check that responseContentType doesn't clash with any existing name in those method bodies, such as a parameter or another local. It probably doesn't, but I'll search each method. The string.Empty initialiser, the null/empty guard, the ToLower().Contains("xml") test and the JsonSerializerSettings all stay exactly as they are.

Nothing else should need to change. The variable is local to each method, so no callers, signatures or serialized contracts are affected. The comments already describe the value in words that match the new name, so they can stay as they are. I'll run a project-wide search for ContentType2 afterwards to make sure no other method still uses the old name.

Existing behaviour tests should already cover this, and they should pass unchanged. The useful checks are that a success reply with Content-Type "application/xml; charset=utf-8" or "text/xml" is deserialized through XmlConverter, and that a reply with a JSON content type, or none at all, goes through JsonConvert. For the third method, a JSON null should leave T's initialised property value in place. If those pass for all three methods, the rename is confirmed as behaviour-neutral.